The stair direction enumeration uses the bare values "left" and "right" (Lewy, Prawy). That is ambiguous: it is not clear whether it names the side the stair is entered from, the side of the stringer, or the way the stair turns. The drawing code for winder stairs mirrors panels and flips labels based on this value, so a misreading shows up as a wrongly mirrored drawing. The values should be named for the stair's turning sense, left-turning and right-turning, in line with usual stair terms. Every drawing must stay exactly as it is today for each direction.

This drawing routine branches on KierunekBiegu in many places, and every branch compares it with the left value. For a left stair it mirrors the whole panel with TranslateTransform(WidthOfPanel, 0) followed by ScaleTransform(-1, 1), so the rest of the code can always draw a right-hand layout. After UstawUkladWspolrz resets the coordinate system, it applies that mirror again before the dimensions and each later section. Around each text label it scales X by -1 again so the text does not come out reversed, and it switches the StringFormat alignment between Far and Near. It also flips the sign of the rotation: -90 against 90 for step numbers, -rotat_angle against rotat_angle for the atan-based angles on winder edges, and 90 - rotat_angle against its negative on the corner winders.

The problem is the name, not the geometry. Lewy and Prawy do not say what is left. The comments elsewhere already have to spell out which hand is meant after the direction has been swapped temporarily. I am renaming the values to the turning-sense terms. In this file every check becomes a comparison with the left-turning value, and each branch body stays exactly as it is.

I could add the new names as aliases and mark the old ones obsolete, but that keeps two vocabularies alive, which is the very confusion I want to remove. A straight rename means the compiler reports every leftover use, so nothing is missed silently. I also considered recasting the checks as "not right-handed", but that would change meaning if the enum ever has more than two values. One of the other routines already writes its swap as "anything other than left becomes left", which suggests the type may not be strictly two-valued. A direct equality check against the left-turning value is the faithful translation here.

The other drawing routines need the same treatment. Several of them, the stringer and outer-board drawings, swap m_KierunekBiegu for the whole method and restore it before returning. After the swap they test the flipped value to decide whether to mirror, and some test the right-hand value rather than the left. I have to rewrite both the ternary and the following check in each one. I need to reason each one through carefully, so that the mirror still applies to the same original hand the comments describe. A mechanical find-and-replace is not enough there. The restore on every exit path must stay untouched.

Beyond the drawing code I still need to check whether the enum is persisted or data-bound anywhere. If saved projects or UI lists store the direction by name, renaming the members breaks loading of existing files. In that case I need a mapping or an explicit underlying value. If the direction is stored as a number, I must keep the numeric order of the members unchanged. Combo boxes or labels that show the enum name would also start showing the new text, which is probably desired but worth confirming.

Tests should render each winder variant in both directions, before and after the rename, and require identical output. That covers the whole-panel mirror, the flip and alignment of labels, and the sign of every text rotation, including the Normalnie case for step numbers. A further test should run each swapping routine and assert that KierunekBiegu afterwards equals its value before the call, including on the early return path. If the value is persisted, a round-trip test should load a project saved with the old values.